The generated IL2CPP bindings in the Unity.Serialization namespace no longer build against the interop library we now reference. Every wrapper that calls a native method passes its exception slot to `IL2CPP.il2cpp_runtime_invoke` in a way the library no longer accepts. The wrappers affected include the `SerializationException` constructor, `DefaultPropertyBagInitializer`, the `ISerializedTypeProvider` members and the `PropertyChecks` helpers. The bindings should compile again and behave as before. Native exceptions must still surface as managed exceptions, and return values must still be converted the same way. Until then, nothing that depends on these serialization types can be built.

Each wrapper in this file follows the same pattern. It declares a local `nint exception = default`, and for calls with arguments it fills a stackalloc'd argument array. It then calls `IL2CPP.il2cpp_runtime_invoke` with a method info pointer, an instance pointer (or `IntPtr.Zero` for statics), the arguments and `ref exception`. Next it hands the slot to `Il2CppException.RaiseExceptionIfNecessary` before touching the result. Results are converted in several ways. Strings go through `Il2CppStringToManaged`. Ints and booleans are unboxed and read in place. Object returns map zero to null and otherwise wrap the pointer. The virtual members resolve through `il2cpp_object_get_virtual_method` first.

The build break comes from the fourth argument. The interop library we reference probably now declares the exception parameter of `il2cpp_runtime_invoke` as `out` and no longer as `ref`. Other bindings in the project show the same shift: `SerializedObjectViewPropertyBag`, `InvalidJsonException` and the generic property wrappers all need `out` at this call site. One of them also needs a helper argument renamed, from `valueTypeWasBoxed` to `valueTypeWouldBeBoxed`, in a call to `PointerToValueGeneric`. So this is a mechanical alignment with the new signature, not a behavioural change. I will change `ref exception` to `out exception` at every invoke in this file, including the constructor chained through `il2cpp_object_new` and the three `PropertyChecks` error-message helpers.

I could instead add a small local shim that keeps a `ref` overload and forwards to the new method. I don't want to. It adds a layer that the rest of the generated code would not share, and every other binding file is moving to `out` directly. Keeping all of them in one shape makes later regeneration or bulk edits predictable. Changing the declaration style of the local is unnecessary. `nint exception = default;` can stay as it is. It is redundant under `out`, but it is harmless, and it keeps the slot zeroed if the native side only writes on failure. Whether the marshalling leaves a pre-set value intact in that case is something I should probably confirm rather than assume.

Two things must stay untouched around the calls. `RaiseExceptionIfNecessary` must run before any return value is read, because unboxing or wrapping a pointer from a failed call would read garbage. The ordering of the argument array writes also stays as it is. The existing lack of a null check before unboxing in `GetArrayLength` and `IsPropertyExcludedFromSerialization` is outside this task. I am not touching it here.

Beyond this file, every other binding that calls `il2cpp_runtime_invoke` needs the same edit, or the build still fails. The same goes for any call to `PointerToValueGeneric` that names the boxing parameter. I will search the whole project for `ref` uses of the invoke and for the old parameter name, rather than trusting that the files I know about are the only ones.

A test should pin down three things. First, the project compiles against the current interop library. Second, a native call that throws still raises a managed exception through the slot, for example constructing `SerializationException` through the wrapper or driving a `PropertyChecks` helper into an error path. Third, successful calls still return correctly converted values: a string from `GetReadOnlyValueTypeErrorMessage`, an int from `GetArrayLength`, a bool from `IsPropertyExcludedFromSerialization`, and null versus a wrapped object from `GetSerializedType`.